In the two methods that take a Revit material from a price quote, the pattern variable for the `PriceQuote` is named `wcbMat`, which is unclear and hides that it is a quote. It should be renamed to describe what it holds so the code is easier to read and maintain, with no change in behaviour.

Two methods follow the same pattern. One checks `w.Details` and the other `w.Credit` with an `is PriceQuote` pattern, binding the result to `wcbMat`. If its `Unit` is not null, the method resolves it through `ElementExtensions.GetElementIdFromReference` and `x.GetElement`, then casts the result to `Material`. The name `wcbMat` is unclear and suggests the variable is a material, but it is the quote; the material is `matType`. That confusion is the only problem, so I rename the variable to `quote` in both places. This matches the `quote` parameter name that `ComputeOffsetSum` in Geometry4 is being given.

The rename touches only the pattern variable and its uses inside each `if` block. The null check on `Unit`, the element lookup and the `as Material` cast keep the same logic. Each variable is scoped to its own method, so using the same name in both cannot collide. I should still make sure `quote` is not already declared elsewhere in either method's scope. No new tests are needed. Any existing tests for both methods should still pass unchanged.